The service's single-instance guard and its "is the CA client already running" check both look processes up by the runtime's process name. When the programs run under a host such as Mono, that name is the host, not the program. The guard can then shut the service down by mistake, and the client check misses a running xwinclient. Starting the client from its own folder should also work on any path separator.

Today the form's startup compares Process.GetCurrentProcess().ProcessName against all running processes and exits if more than one matches. The USB loop calls Process.GetProcessesByName("xwinclient") to decide whether to launch the client. Under Mono, and probably any hosted runtime, every managed program reports the host's process name. Two unrelated Mono programs then look like a duplicate service, and a running xwinclient is never found, so it could be started twice. I'll route both lookups through a small shared helper that matches on the executable that was loaded, not on the OS process name. For our own instance I pass Path.GetFileName(Application.ExecutablePath). For the client I keep the bare name "xwinclient", so the helper has to accept names both with and without ".exe". I still need to confirm it does.

The launch path concatenates BaseDirectory with a hard-coded backslash. BaseDirectory usually ends in a separator already, so the result has a doubled separator, and on a Unix host the backslash is simply wrong. Path.Combine fixes both. Tests should pin three things: a lone service instance doesn't exit, a running client is detected, and the client starts only if it exists next to the service.